The data contract classes in AppDataContract refer to shared entities such as SubClientEntity, CVDate, EntityLevel and StoragePolicyCopyEntity through several different namespaces: NorroFenDataContract, ZalviMex, and a fully qualified AppDataContract.CvEntitiesDataContract. They should all point at the single CvEntitiesDataContract definitions. That way one type is used consistently, serialized values interoperate, and stale imports stop pulling in unrelated assemblies.

In this class, subClient is typed as NorroFenDataContract.SubClientEntity. That type shows up in the backing field, the public property, the getter path and the setter path. The getter path, for fieldId 4320811, returns a fresh empty entity and false when subClient is null. The setter path casts fieldValue to that type. The file also imports MsgSerializer and AppsDataContract. Those imports probably exist only for the old reference. If callers now hand in a CvEntitiesDataContract.SubClientEntity, the cast fails at runtime, even though the two types share a name.

I will retarget all four uses to CvEntitiesDataContract.SubClientEntity. The null-returns-empty-and-false behaviour stays as it is, and so do the field id and the XML and DataMember attributes. I will drop the two usings rather than leave them dangling. The XmlManagedMsg import stays. I am spelling the type out in full instead of adding a using, because that matches how the sibling contracts are being written. The other contracts need the same retargeting, each for its own types. A test should set subClient through the generic setter with a CvEntitiesDataContract instance. It should also check that the getter returns false plus a non-null empty entity when subClient is unset.